A product's counter and depot stock can drift away from its latest stock record for the same grade combination and company. When that happens, the next stock movement builds on wrong figures and the error compounds. Before a movement is posted, such a mismatch should be detected and the product's stock corrected from its movement history, so every movement starts from consistent balances. Services need no check.

Today the stock movement code trusts the product's qtde_estoque_balcao and qtde_estoque_deposito as they are. Nothing compares them with the latest ralritor_estoque_produto record before a movement. A stale or broken counter therefore carries into every later posting. I want one static check that callers can run first. It skips a null product or one whose tipo_produto is "S". It takes the newest record with a non-null data_estoque for the product and grade combination, filtered by company only when Login.SeparaEstoquePorEmpresa is set. When no record exists, stock counts as consistent only if both product quantities are zero. When a record exists, I compare qtde_estoque (null taken as zero) with the counter and qtde_estoque_deposito with the depot, but only for grade 0. For a nonzero combination the product fields are probably aggregates, so comparing them to one combination's record would give false alarms.

When they disagree, I do not copy the record's values onto the product, because the record itself may be the wrong side. Instead I rebuild from movements through ReprocessaEstoqueComGrade and return false. The method opens its own RalritorEntidades so it stays separate from a screen's pending edits. Tests should cover a service, a missing record with zero and nonzero stock, a matching grade-0 record, a mismatched one that triggers reprocessing, and a nonzero grade that returns true. Which callers should run the check still needs a look.